When callers pass extra attributes for the root svg element, the writer still always emits its own version, viewBox, width and height. A caller who supplies, say, a custom viewBox or a width in different units ends up with the attribute written twice on the root element. Caller-supplied values for these four attributes should replace the defaults.

Right now the method that opens the document writes the svg start element, the xlink namespace declaration, and then version "1.1", a viewBox of "0 0 w h", and width and height in "pt". It does this without conditions, built from size via LookupMethod. Only after that does it loop over extraAttributes and write each one. So if a caller passes any of those four names, the same attribute is written a second time on the element. The fix is for the caller's value to win. Each default should be written only when extraAttributes has no attribute with that name.

I'll add a small static helper that walks the enumerable and returns true when it finds an attribute with that Name and an empty or null Namespace. The namespace check matters: an attribute with a non-empty Namespace is a different attribute even if its local name is the same, so it must not suppress the default. The helper also has to return false when extraAttributes is null, because the existing loop already allows null. I keep the check in front of each write rather than reordering the writes, because the XML writer can't overwrite an attribute that has already been written. Tests should cover four cases: a caller-supplied viewBox appears once with the caller's value; the defaults are unchanged when extraAttributes is null or empty; an override of one attribute leaves the other three defaults in place; and a same-named attribute with a namespace does not remove the default.